The annotation classes refer to the page an annotation belongs to through a field named `asop` and assign it through a method named `afqj`. Both names are opaque, so rebuild and copy logic across polyline, polygon, ink, free text and widget annotations is hard to read and review. I want these given descriptive names, with no change in behaviour.

In `PolyLineAnnotation.Rebuild`, the check on `asop` decides the path. When it is null, the annotation is taken over in place. It is rebound to the document, attached to the new page with `afqj(page, true)`, and its vertices are re-added against that page as the frame. Otherwise the dictionary is cloned, the markup entries are copied using `asop` as the source page, and the copy gets `afqj(asop, false)` and then `afqj(page, true)`. The logic is fine. The names just hide that `asop` is the linked page and `afqj` is a page setter taking a flag.

I'm renaming them to `linkedPage` and `SetPage`. `SetPage` already names the document overload here, so the page version becomes an overload. I need to check that no call with a null page argument becomes ambiguous between the two. Every user of the old names has to change together: the polygon, caret, ink, free text, file attachment, signature, combo box and list box annotations, the popup reference in `AnnotationBase`, and probably other files too. The argument order and the true/false flags must stay exactly as they are. Existing tests for copying and rebuilding annotations between pages should keep passing unchanged.